The producer list form no longer builds against the current grid-commands user control and license helper. It still refers to the commands control by an old member name and handles events (AddNew, Edit, Delete, LockChanged, ShowMoreFirst/Second/Third) under names the control does not raise. It also calls the license check through a member name that other forms no longer use. The form should compile again and wire its toolbar the same way the other list forms do. New, edit, delete, lock, filter, layout and print must each still reach the handler they reach today.

ProducerListForm reaches its toolbar through a member called GetCommandsControl. It passes Me.Grid to SetSearchClient and hooks seven events with Handles clauses: AddNew to wwInserisci, Edit to wwModifica, Delete to wwElimina, LockChanged to wwConsenti, ShowMoreSecond to wwFiltro, ShowMoreThird to wwLayout and ShowMoreFirst to wwStampa. It also calls LicenseChecker.aer(20UI, 14UI, True, False) in three places: the constructor, the filter handler and the customization-form close handler. Each call sits in a Try block that leaves the result at NotGenuine if the call throws.

The sibling forms I'm updating alongside this one, FidelityPrizeForm, MerceologicaListForm and VatCodesForm, are moving to UcGridCommands1 as the control's member name. They move to ClickbtnNew, ClickbtnEdit, ClickbtnDelete, CheckLocked, ceckedFilters, clickedFilters and ClickbtnFilters as its events, and to LicenseChecker.IsGenuine as the check's name. This form has to follow so the whole set agrees. In VB a Handles clause naming a member or event that doesn't exist is a compile error, so it can't be left halfway. I could keep the old names with a wrapper property or re-raised events on the control. That adds a second vocabulary for the same buttons, and every other form I'm updating points the other way, so I'll rename the references here.

The rename is mechanical except for the three "show more" events, because the new names don't say which button they belong to. I'll follow MerceologicaListForm, which maps ShowMoreSecond to ceckedFilters for its filter handler, ShowMoreThird to clickedFilters for layout customization, and ShowMoreFirst to ClickbtnFilters for grid printing. So wwFiltro goes on ceckedFilters, wwLayout on clickedFilters and wwStampa on ClickbtnFilters. This is where a mistake would compile cleanly but send a click to the wrong action, so I'll check the mapping against the control's own definition rather than trust the names. The spelling "ceckedFilters" looks unclear, but it has to match exactly.

For the lock event, wwConsenti takes enableEditing As Boolean. CheckLocked therefore has to carry a compatible Boolean argument, or the Handles clause fails to bind. The VB handler-signature rules would also let me drop the parameter, but I'd lose the value, so I'll confirm the event declaration. The license calls keep the same four arguments and the same Try/Catch fallback, so the form's restricted-mode behaviour stays as it is; only the member name changes. The constructor's LayoutKey lookup and the SetSearchClient target (Me.Grid) also stay the same.

Beyond this file, the form's designer part probably still declares the control WithEvents under the old name. Handles only works on a WithEvents field, so that declaration needs a look and likely a rename to UcGridCommands1. I'll also search the project for any other GetCommandsControl or aer references, so nothing else stops building once the old names are gone.

Testing should confirm that each toolbar button on the producer list raises exactly one handler and the right one. New opens the producer dialog, Edit works on the focused row, Delete removes it, and the lock toggle reaches wwConsenti with the expected Boolean. The three extra buttons should open the filter dialog, the layout customization and the print preview respectively. The check should also show that the search box still filters Grid, and that the form opens in restricted mode when the license call throws, as it does today.